The statistics-building method in the transfer job code calls its result `suspended`, even though it builds ordinary combined statistics and is not limited to suspended jobs. The rate helper calls its per-interval differences `speedBytes` and `speedSeconds`, which reads as if they were rates when they are raw deltas. Anyone reading or debugging the progress and rate numbers gets misled. The local names should describe what the values actually are, and the computed statistics must stay exactly the same. This belongs to a wider pass that cleans up unclear local names across the transfer code.

The method I'm touching copies `previousStatistics` into a new `TransferStatistics`, assigns fresh totals from `totalsCalculator.Calculate()`, and sums `TransferTimeSeconds` across the saved runs plus the previous one. When there are no directories, it picks a start time from the saved runs, or from the previous run if there are none. It then fills in Progress, AverageTransferRateMbps and TransferRateMbps, and records the last time and byte values as the baseline for the next call. All of that is held in a variable named `suspended`. Nothing in the method depends on a suspended state, so the name suggests a meaning the code doesn't have. I'll rename it to `statistics`, which is the neutral name other transfer code uses for the same kind of value. Sibling factory code does the same thing where it replaces `result2`.

In `CalculateTransferRate`, `speedBytes` and `speedSeconds` are the differences between the current totals and the last recorded ones. They are not speeds; the speed comes out of `TransferHelper.CalculateTransferRateMbps`. Calling them `intervalBytes` and `intervalSeconds` matches the nearby comments, which already talk about the rate "over the interval between calls". I considered pulling the subtraction into a helper, but a rename is enough to make the code clear and keeps the change strictly behavior-neutral.

The edge cases need to stay exactly as they are, because this is only a rename. The interval rate is used only when `lastTotalTransferredBytes > 0` and both deltas are strictly positive. Otherwise the method falls back to the copy's `AverageTransferRateMbps`. That means the average has to be set before `CalculateTransferRate` is called, and the baseline fields have to be updated only after it. I'll keep that ordering. I'm also leaving the nondeterministic `FirstOrDefault` on the `ConcurrentBag` alone; the existing comment already documents it, and changing it would be a separate behavior change.

No public surface changes, so callers need no updates. Existing tests for this calculator should pass unchanged. If coverage is thin, a test should pin the current behavior. On the first call, TransferRateMbps should equal the average rate. On a second call with larger bytes and time, it should equal the rate computed from the deltas. When time doesn't advance, it should fall back to the average again. A further check should confirm that TransferTimeSeconds sums the previous and saved runs.